Across the game scripts, code reaches components and transforms through needless detours such as `.transform` on an object that is already a Transform. This makes the code noisier and harder to read. Tidy these accesses so behaviour stays identical but the intent reads directly.

In Puncher, `InitalizePuncher` looks up the "canon" child with `FindChild` and then calls `.transform` on the result. `FindChild` already returns a Transform, so that call does nothing but return the same object. The punch force in the collision handler does something similar: it reads `transform.root.transform.localScale.x`, and `root` is already a Transform. Dropping the extra hop changes nothing. The spawn position and rotation still come from "canon". The push still runs along the root's x-scale sign with a magnitude of 5000 times the root's x scale.

The same pattern shows up in the magnet colliders, Propeller, the cameras, Lufa and TankSelection. I'm cleaning those up in the same pass so the style is consistent. I'm not adding null checks for a missing "canon" child. That would change behaviour, and today it fails on first use either way. A test only needs to confirm that spawn placement and push direction match the old results.